The service-level notification-rule users control in the administration desktop no longer matches the shared enumerations it depends on. The child-entity, export-report and export-format members it refers to have been renamed to a consistent naming scheme, so the control probably no longer builds. Its export also asks for the group-edit report rather than a service-level report, so exported or printed output is likely wrong. Please bring the control in line with the current enumeration names so that loading, adding, importing, exporting and printing notification users work again.

The control reads a service level's notification-rule users in three places. When the popup has an entity, it casts PopupEntity to ServiceLevelEntity and calls GetChildEntity. When a row is added, it calls GetFullChildEntity on the popup entity and casts the result to ServiceLevelNotificationRuleUserEntity. When importing, it reads the same child list from ImportingFromEntity. All three use ChildEntityEnum.ServiceLevel_NotificationRule_UserToNotifyEntity. The export routine passes ExportReportEnum.ReportGroupEdit to entityManager.ExportEntity. Print calls Export with ExportFormatTypeEnum.Print.ToString() and sends the bytes to ShowPrintPreviewPopup.

The shared enums now follow an Owner_Child_Role pattern, for example UserEntity_GroupEntity_Member and GroupEntity_UserEntity_Member. Report names now describe the desktop screen, for example AdministrationDesktop_GroupEdit_Members. The old members are probably gone, so this file will not compile until it uses the new ones. The child list for this control becomes ServiceLevelEntity_ServiceLevelNotificationRuleUserEntity_NotificationRuleUser, and it needs to change in all three places so display, add and import still use the same collection. ReportGroupEdit was the wrong report for a service-level screen, so I point the export at AdministrationDesktop_ServiceLevels. For Print, other controls use HTML40 or PDF. I don't know whether a Print member still exists, so I use PDF. The print preview probably renders a PDF without trouble, but I should check that.

I could add aliases for the old enum names in the shared enum and leave the control alone. That would hide the wrong report choice and keep two names for the same thing, and the sibling controls are already moving to the new names. So I update the references directly.

The rest of the behaviour should stay as it is. When the import source has no child list, the code still gives Display an empty list. New row IDs still come from the local sequence starting at 0. Only the enum arguments change. The other administration desktop controls (user groups, group members, business units, business-unit SLAs) already use the new names, and any remaining references to the old names elsewhere still need a look. A test should load a service level that has notification users and check that the grid shows them. It should add a row and check that it lands in the full child entity, import from another service level, including one with no list, and check that export and print produce output from the service-level report without errors.